The handlers in this form (query, insert on F3, update on F4, delete, and the grid cell picker for department codes) each declare the EIInfo objects they send to and receive from the Tuxedo services. Today those locals have mixed, confusing names: _EICollection, _EIInfo and _EOCollection. The same role gets different names from one handler to the next, and the underscore style looks like a field. I want each handler to use one consistent, readable pair of names for the request and the response, so the handlers read alike and are easier to maintain. Behaviour must stay exactly the same.

Every handler in this form follows the same pattern. It builds an EIInfo request, either from a single column value through SetColName and SetColVal or from the whole grid through SetBlockVal. It then calls EITuxedo.CallService, in every handler except the cell picker with a service name that depends on whether form_name is "IQFI05", choosing between the iqfi08 and iqfi09 variants. Finally it checks sys_info.sqlcode on the result, or sys_info.flag in the cell picker, and sets EFMsgInfo. Query reads blk_info[0].Row and calls GetBlockVal into efGrid1. The cell picker calls acaami_inq, then GetDropDownChoice and GetColVal.

The issue is only naming. The request object is called _EICollection in the query, the F3 insert and the cell picker. It is called _EIInfo in the F4 update and the delete. The response is always _EOCollection. The leading underscore reads like a private field, but these are locals. The "Collection" suffix doesn't match the EIInfo type. I plan to rename every request local to inInfo and every response local to outInfo, which describe direction and type without the prefix noise.

A plain rename within each method is enough. I considered pulling the repeated "choose iqfi08 or iqfi09 by form_name, then call" logic into a helper. That would change structure and make review harder, and the stated goal is readability without any change in behaviour. So I keep the if/else on form_name and the exact service strings in every handler. I also leave the comments alone, including the one that still says EICOLLECTION. They describe the framework's concept, not the variable name.

I need to rename each use inside each method and miss none. The query handler uses the response in several places: the sqlcode check, the msg assignment, the blk_info row check, and GetBlockVal. The update and delete handlers assign a default failure message and then overwrite it with sys_info.msg. I keep that double assignment exactly as it is, because changing it is out of scope. In the cell picker the response is declared and initialised on one line, and it is used in the flag check, the MessageBox, GetDropDownChoice and both GetColVal calls. Each method declares its own locals, so reusing inInfo and outInfo across methods causes no clash. Still, I should check that the class has no field or property named inInfo or outInfo that these locals would shadow.

Nothing outside these handlers should need to change, since the names are local to each method. I should confirm that no other place in the file refers to the old local names, for example in designer code or other partial classes. If any reference is left behind the compiler will report it, so a clean build is the main check.

For verification there is no new logic to unit test. The aim is to confirm unchanged behaviour. The form should build cleanly. Query should still fill the grid or show the "no records" message. Insert, update and delete should still call the iqfi08 service when form_name is IQFI05 and the iqfi09 service otherwise. They should still show the same success and failure messages, including the duplicate-name message when insert gets sqlcode -1. The department picker should still fill both the name and code cells when the user makes a choice.